The clipboard data in the inclinometer import test is hard to read and edit. Every cell sits inside a long chain of string pieces joined by vbTab, which buries the rows the test is about. Other test classes already write the same kind of paste data as short pipe-separated rows. This test should build its clipboard text the same way, and the rows and the result it checks should stay exactly as they are.

The fInklinoEdit test fills the clipboard with String.Join(vbCrLf, …). Each row is built by concatenating its cells with vbTab, which gives a header from the localized myName and myDate strings, a units line, two full INK1 readings, and a deliberately short row of only three cells between them. The other test classes (EditForms2Tests, HGEditTests) are dropping their private Tsv, Reveal and area helpers in favour of shared ones, and they now call Rows with "|"-separated strings. I'll use that same Rows helper here, so every paste is written one way. The shared helper probably lives in a common test module. Its behaviour needs a look: it should replace "|" with vbTab and join the rows with vbCrLf, as Tsv did.

The result has to be the same text, cell for cell. The short row must still be exactly "INK1|2024-03-01|1.5" so the check still rejects a line with too few cells. The localized header names still need concatenating around the pipes. No cell value contains "|", so the replacement is safe. The test's assertions stay as they are. If the test still passes unchanged, that shows the new helper produces the same paste text.